The exam-date view model names its MVVM control field `_mVVMcontrol`, with odd mixed casing. The results control also uses a misspelled loop variable. These names are hard to read and search for. They should be fixed to follow the project's normal private-field and spelling conventions without changing behaviour.

In CreateExamDateViewModel the private field `_mVVMcontrol` holds the MVVMControl built from a SkinLayout in AddSkin. AddSkin calls `Model.GetControl(null)` on it, casts `Model.Control` to ISkinViewModel, and passes its `View` into DataModel.UpdateView with A4s and 90d. The name has capitals in odd places. It does not match the camel-case `_skinViewModel` and `_assesmentDefaultCtrl` beside it, which makes grepping for it awkward. I'm renaming it to `_mvvmControl` and updating every use in AddSkin. The field is private, so nothing outside the class binds to it. I still need to check the rest of this class for any other reference I would otherwise miss, because a leftover use would simply fail to compile.

The same cleanup covers `acadamicDate` in the exam-results loop, which becomes `academicDate`. I'm leaving the `Assesment*` type names alone. They are shared types, and renaming them would ripple much further than a local cleanup should. No test needs to change. Existing behaviour should stay identical, and a successful build is the main check.